Two tests in the sound/UI test class leave the main camera's parent transform moved and rotated when they finish. One tweens the camera to a new position and angle; the other zeroes the camera root before checking screen-to-world conversions. Later tests then start from a different camera pose than they expect. Each test should restore the camera root's position and rotation before it ends, so test order no longer matters.

The tween test calls ui.TweenCameraDOPosition with a target of (0, 5, -10) and a rotation of (30, 0, 0). Judging by its assertions, the tween moves Camera.main.transform.parent, and the test never puts that root back. The coordinate test sets camera.parent.position to Vector3.zero and its rotation to Quaternion.identity, checks GlobalToLocal and LocalToGlobal, and resets only GRoot.inst with SetXY(0, 0). The camera root is probably shared across tests after Game.Start(), so whatever pose one test leaves behind is the starting pose for the next. That can make ray-based or screen-space assertions elsewhere pass or fail depending on which test ran first.

My fix is to capture the root's position and rotation into locals at the start of each test and write them back at the very end. That follows the existing pattern of ending with cleanup calls such as GRoot.inst.SetXY and Destroy. I prefer this over resetting to a hardcoded pose, because the real default pose of the root is whatever the game set up, and I would rather not guess it. In the tween test I capture the values after reading cameraRoot but before the camera tween starts. The coordinate test also sets camera.localPosition, and that still needs a look to decide whether it should be restored as well. The restore only runs if the asserts pass; a failing test still leaks its state, which a try/finally would avoid.